The PERPETUUM MOBILE project lives in its own PPM namespace, and its files now refer to shared values such as sound numbers, hit walls, object kinds, viewer position modes and room-graphic modes. The PPM namespace has no named definitions for these, so the project does not build cleanly. Named, documented definitions are needed so the code reads clearly and compiles within PPM.

This file sits in namespace PPM. Its tail holds a colour class that sets fields like GrdfWfl2. PPMDRAWOBJECT_MT is moving from EVVOZO into PPM and now uses PPMProcs and PPMOBILE_GLOBALS directly. The new PERPETUUM_MOBILE class also wires up DIRECTSOUND, DIRECTDRAW and the globals within PPM. The related code probably uses symbolic values: sound numbers for DIRECTSOUND.Sound_Play, the wall a PPMKUGEL hits, the object-kind bitmask in PPMOBILE_GLOBALS.Objekt_Art, Positionsmodus and Raumgrafik. Nothing in PPM defines them yet. I'm adding them as enums next to the existing type definitions and not as scattered int constants. That gives them a type and one place to change them.

The values have to match what the stored settings and the switch logic expect, so I'm setting them explicitly. Sounds start at 1. The walls run from WAND_KEINE = 0 to 6. OBJART is a bitmask: Kugel 1, Tetra 2, Wuerfel 4, with the combinations 3, 5 and 6, and Fourier 7. The gaps in ZUSPNT_MODUS (1, 3, 4) and RAUM_ZWEITE_GRAFIKAM (3, 4) are deliberate. Other modes probably exist elsewhere or are unused, and I still need to check that. A test should check that the numeric values stay stable and that OBJART combinations equal the OR of their bits.